Moving a folder on Linux to another mount, such as a USB drive or /dev/shm, fails or misbehaves because both places look like the same volume when they share the root "/". MoveOrCopy should recognise separate mounts and fall back to copying, as it already does between Windows drive letters.

SameVolume currently compares Path.GetPathRoot of each full path. On Windows that gives "C:\" against "D:\", which is enough. On Unix every absolute path has the root "/", so a temp folder and /dev/shm always count as the same volume. MoveOrCopy then attempts a plain move, which probably fails for a directory crossing filesystems instead of taking the copy fallback. What I need is the deepest mount point that holds each path. DriveInfo.GetDrives gives the mount names. I keep those that equal the full path or contain it, using Paths.Same and Paths.IsInside, and take the longest. If none match, I fall back to GetPathRoot, so Windows keeps its old behaviour. I keep the comparison case-insensitive.

Longest-name wins is the rule that picks "/mnt/usb" over "/". GetDrives on every call costs some time, but moves are rare. A test should move a folder holding a file from a temp dir into a fresh /dev/shm subfolder, check that the content arrives, and skip when /dev/shm doesn't exist.